In the title scene, a tap on a button that sits beneath an open overlay still reaches it. With the help screen or the "app not installed" dialog showing, Start or Town can still fire. After that dialog closes, its message text also stays visible. An overlay should block taps to anything beneath it, and closing the dialog should hide its text, so tests reflect what a player actually experiences.

Blank gives every object a BoxCollider2D and a 3D BoxCollider, plus a tk2d sprite, animator, text mesh and renderer. Having two kinds of collider on every object probably lets tap resolution reach a covered button through the 3D path even when an overlay's 2D collider sits in front. That would explain why buttonStart and buttonTown react under helpScreen and under diaglogInstallApp. I want the fixture objects to carry only the 2D collider.

The one object that seems to need a 3D collider is the town's scrollView, probably because TownScript reads it. Rather than keep it on every Blank, I build scrollView as a plain Obj and give it a single BoxCollider. Its listItem children stay Blank.

Separately, textInstallApp is not a child of diaglogInstallApp, so hiding or closing the dialog leaves the text showing. I place it under the dialog, the same way yes and no are placed under dialog.

The tests should check three things. Tapping Start or Town under the help screen loads no scene and sets no "mana". Tapping Town while the install dialog is up does not load it. After the close button, neither the dialog nor its text is visible. Town must still load once the overlay is gone.